The game no longer builds against the current settings API and some namespaces it imports. Startup settings loading and the save-on-exit call in the main game class need to match that API so the client compiles and user settings still load and persist.

Today the main game class calls GameSettings.Load() with no arguments during graphics setup and GameSettings.flush() in OnExit. The settings API now appears to expect an explicit path on load, and its save method is Flush, so these calls probably no longer compile. Its using directives for the Particles and Tilemaps namespaces are probably stale too. I will pass FileVersions.SettingsPath to Load, switch to Flush, and drop those imports. I could add a lowercase flush wrapper to keep old callers working, but then two spellings would live side by side, so I prefer to fix the call sites.

Other places need the same update. Globals, the client's IP handling, the settings menu and the purchase menu all call flush, and several of them need a FensaLia.Data import. I still need to check that the path points where settings were stored before, so existing users keep their toggles. Load must also still run before any getBool read. A check should confirm the client builds, and that a value set and flushed on exit is read back after Load on the next start.